In the match-list renderer of modules_kernel_ui_data, the local `items` holds the index of the last entry shown, not the number of entries. A reader takes it for a count and may think the loop is off by one. The name should say what the variable holds, with output unchanged.

The method builds a div of links from `strlist`. When the list has more than 10 entries it sets `items` to 9 and uses the "qslInfoMatchF10" footer. Otherwise it sets `items` to `strlist.Count - 1` and uses "qslInfoMatchAll". The loop runs `i` from 0 up to and including `items`, so at most ten entries are shown. The value is an inclusive upper index, but `items` reads like a count. With that reading, `i <= items` looks like a bug.

One option is to keep a true count and loop with `<`. That changes two assignments and the comparison, and each is a chance to shift a bound. I'll only rename the variable to `lastIndex` and leave the values and the `<=` test alone, so behaviour stays the same. This matches the rename of `btlob` to `fromBlob` elsewhere. A test should confirm that 11 or more entries render ten links with the F10 footer, exactly 10 entries render all ten with the "all" footer, and an empty list renders no links and no footer.